The base antenna height screen chooses its mounting diagram by comparing the stored base receiver model against a separate set of GPS model IDs. The stored value is actually the receiver model integer that the GPS driver reports. So for bases such as the SPS551, SPS851, SPS852, SPS585 and ZXG15d, the comparisons may not match, and the user can see the generic vertical height diagram instead of the correct mounting picture. The screen should show the right diagram for these receivers, using the same model identifiers the driver uses.

In the bitmap selection of BaseAntennaHeightTask, the first checks use the measure method combo: a quick-release choice and the bottom pole mount choice. After those, it falls back to ConnectGPSArgs.LastBaseReceiverModel.IntValue. It casts GPSModelID members to int and compares against that value. SPS551, SPS851, SPS852 and SPS585 pick NoQuickRelease_Pole_mount, ZXG15d picks SPS585_magnetic_mount, and anything else gets baseantenna_height_vertical. The driver code that supplies the receiver model returns (int)GpsAPIWrapper.BrimetoModel values, for example rtkBrimetoSPS585 and rtkBrimetoSPS851 on the fake-receiver paths, or the result of rtkGetReceiverModel. LastBaseReceiverModel is probably filled from that same source. If so, comparing it against a different enum is comparing two numbering schemes, and a match would only happen by coincidence.

The smallest correct fix is to compare against GpsAPIWrapper.BrimetoModel directly: rtkBrimetoSPS551, rtkBrimetoSPS851, rtkBrimetoSPS852, rtkBrimetoSPS585 and rtkBrimetoZXG15d. The structure and order of the conditions stay exactly as they are. I could instead add a mapping from BrimetoModel to GPSModelID, but that is a second table to keep in sync. Using the driver's enum at the point of comparison removes the mismatch at its source. The combo-based branches still take priority, so a user who picks a specific mount still sees that mount's picture.

I still need to check that nothing else writes LastBaseReceiverModel in GPSModelID terms. Any other readers that compare it to GPSModelID need the same treatment. The file also needs access to GpsAPIWrapper from the GPS driver namespace. A test should set LastBaseReceiverModel to each of the five BrimetoModel values, with no overriding mount selected, and assert the expected bitmap. It should also check that an unrelated model still falls back to the vertical diagram.